The private flag in ChromeBrowserRegistrationController that records whether the captcha has been hidden is misspelled as "captch". The name should read correctly, so that searches for "captcha" find it and readers don't stumble over it. Behaviour must not change.

HideCaptcha uses the private bool _captchHidden as a one-shot guard. It returns early if the flag is set. Otherwise it looks up the captcha element, and if that element is non-null it calls Hide() on it and sets the flag. The only problem is the misspelled name. It breaks grep for "captcha" and looks like a typo next to the method and local names that spell it correctly. I'm renaming it to _captchaHidden everywhere it is used, which is the declaration, the guard check, and the assignment after Hide().

The field is private, so nothing outside this class can depend on it. The rename is purely mechanical, and the null check and the early return keep their logic. I'd still search the class for any other references so it keeps compiling. No new test is really needed. Any existing test that calls HideCaptcha twice and checks that Hide runs only once should still pass unchanged.